The two NolockDisconnect overloads, for connection_body_vn and connection_body_vu, read and clear the connected flag at byte offset 12 through a redundant cast that repeats a pointer type the expression already has. It adds noise and hides the real access. The flag access should read plainly and behave exactly as it does today.

Both overloads read a uint at offset 20 of the body into l. Only when l is nonzero, HasUseReferences(l) holds and the byte at offset 12 is nonzero do they clear that byte and call ReleaseConnectionSlot on the body cast to connection_body_base. The flag access is written as *(byte*)((byte*)body + 12). Since (byte*)body + 12 is already a byte pointer, the outer cast does nothing. I drop it in the read and in the store, so both become *((byte*)body + 12). The offsets, the uint read at 20 and the call stay as they are. I keep the two overloads separate rather than merging them behind a shared helper, because that would mean casting between the two body types, and this cleanup should be no more than a tidy-up.

The generated code should be the same, so nothing outside these two methods needs to change. Other places in the file probably use the same double-cast pattern and are worth a look for consistency. A test should pin down that a connected body with use references ends up with byte 12 at zero and its slot released once. It should also show that an already-disconnected body, or one with l equal to zero, is left untouched.